The quote serial numbering is written out twice: once on the quote page, where a new quote is created, and once in another view model that also creates quotes. The two copies already differ in their comments and could drift apart. Quotes should get their serials from one shared rule wherever they are created, so numbering stays consistent and any later fix applies in both places.

Today, when the quote page creates a new Quote, it adds it to App.Context.Quotes.Local. It then reads every stored QuoteSerial and starts from the stored count plus one. It steps past any value whose four-digit zero-padded form is already taken and assigns that string. The other view model that builds CurQuote has the same loop copied almost word for word. Because the query runs against App.Context.Quotes and not Local, the unsaved quote just added is probably not counted. I want the same behaviour in both places, so I'm moving the body into a public static method on QuoteViewModel and leaving the logic itself untouched. A static method needs no view model instance, and the other caller has no QuoteViewModel to hand.

The edge cases stay as they are. Past 9999 the format just gets wider. After deletions the while loop skips serials already in use. The second caller switches to QuoteViewModel.NewQuoteSerial() and its comment points back to the quote page. A test should pin down that 41 stored quotes give "0042", that a gap left by a deletion skips to the next free serial, and that both creation paths return the same value for the same stored data.